The mesh-building code in MeshMaker is hard to read. The per-vertex random Z jitter comes from a property called only `Get`, so nothing at the call site says it is a fresh random offset on every read. MakeCube01, MakeCube02 and the method after them each declare a local mesh with the same name as a field, which makes readers rely on `this.` and on comments to tell which one is assigned. I want clearer names so that the shared mesh-building pattern is obvious and easy to change safely. Mesh output must stay exactly the same.

Today MeshMaker builds several procedural cube meshes. The irregular variants offset the Z of every corner by reading a property named `Get`, which returns `Random.Range(0.01f, 0.04f)` on each access. So every corner gets its own drift, and a comment has to spell that out because the name says nothing. MakeCube01 declares a local `Mesh cubeMesh01`, which hides the field of the same name. It ends with `this.cubeMesh01 = cubeMesh01;`, and a comment is there only to explain the shadowing. MakeCube02 does the same with `cubeMesh02`. The later method, which computes `angle` and `roundZ` and builds the 48-entry mesh, reuses the name `cubeMesh02` for a local that is actually stored into `cubeMesh2`. It then passes `this.cubeMesh02` to `PreloadScene.Instance.SetCubeMesh` to get past its own shadowing.

The trouble is only with names. Nothing computes the wrong thing, but the shadowing is a trap. Anyone who drops a `this.` or edits the last line without care would assign a local to itself, or pass the wrong mesh to SetCubeMesh. In the later method the local named `cubeMesh02` ends up in `cubeMesh2`, so the names are simply misleading.

My plan is to rename `Get` to `RandomZOffset` and keep it a property. I thought about making it a method, which would show more plainly that it has side effects. That would change every call site's syntax for no real gain, and the doc comment already says each read returns a new value. In every builder I will name the local mesh `cubeMesh`, as the first method in the file already does. With no shadowing left, the final assignments need no `this.` (`cubeMesh01 = cubeMesh;`, `cubeMesh02 = cubeMesh;`, `cubeMesh2 = cubeMesh;`). The SetCubeMesh call can use plain `cubeMesh01, cubeMesh02, cubeMesh1, cubeMesh2`. The comment about the hidden field goes away, and the comment about jitter now names `RandomZOffset`.

I need to keep the evaluation order unchanged. Each corner still makes its own call to the property, in the same order, so the Random sequence is consumed the same way. The vertex arrays, triangle index arrays, and the RecalculateBounds and RecalculateNormals calls stay as they are. The comment that says the SetCubeMesh argument is the field set by MakeCube01 is still true and stays. `RandomZOffset` is used only inside MeshMaker as far as I can tell. It has no access modifier, so it is private, and no other file should break. I will still search the project to be sure.

The same cleanup goes to other files with vague names. In Type4_MoveFall, `isCallNn` becomes `callGem`, and `cubeUnitExtend` and `cubeUnitEX` become `extraBox` and `extraCube`. In DiskFollow, `Obj` becomes `disk`. In MainMenuCtrl, the `out` parameter from `ScreenCapture.Save` becomes `imagePath`, since it is passed to `Twitter.Tweet` as the image. In RoadControler, `Which` becomes `HasPassed`, with `position`, `target` and `side`. In Actions, `act1` becomes `acList` and `deltaAngle` becomes `currentAngle`. In HeroScrollCtrl, `GetRandomItemTexture` becomes `GetRandomUnlockedItem`. All of these must keep their behaviour, and I will check every caller of the renamed private methods.

For checks, a test should build the meshes with a fixed `Random.InitState` seed before and after this work and compare them. The vertices and triangles from MakeCube01, MakeCube02 and the jittered builders should match exactly. It should also check that the meshes given to `SetCubeMesh` are the same instances stored in `cubeMesh01`, `cubeMesh02`, `cubeMesh1` and `cubeMesh2`. A quick play-through of the road, fall, and share flows covers the other renames.